The data-model and service code is full of a clumsy local-variable pattern. Locals are declared at the top of a method as null, set to null again, and only then given their real value. Other locals exist only to copy a field before it is used once. This makes simple methods such as AddModel, AddGroup, GetAlarms and GetEvents harder to read than they need to be, and it hides what each method actually does. I want these methods tidied so that every variable is declared where it gets its value. Behaviour, exceptions and log output must stay exactly the same.

Right now AddModel declares `model` and `id` at the top and sets `model` to null twice. Only after that does it read the id through `CSystemModelGroupList.MKS` and build a `ZenonEquipmentModel` from the id and `GetName`. AddGroup does the same thing with `group`, and it also has extra blank lines. GetAlarms and GetEvents set their container to null and then construct it on the next statement. The null assignments are dead stores and never affect anything. They make each method look as if it had branches or early exits that could leave the variable null, and it has none.

The fix is to merge each declaration with its first real assignment. I keep the explicit types (`String`, `ZenonEquipmentModel`, `ZenonAlarm` containers and so on) and do not switch to `var`. That keeps the files consistent with the surrounding code and keeps the edit mechanical. I considered inlining `id` completely, but it is used twice, once in the constructor and once as the dictionary key. Inlining it would mean reading the native string twice, so `id` stays as a local. The pointer casts and the comments about Dictionary.Add throwing on duplicate ids stay as they are.

Order of evaluation is the one edge case to check. In each method, the id is still read before the object is constructed, and the object is still constructed before `EquipmentModels.Add` or `EquipmentGroups.Add`. So if the key is a duplicate, the method still throws at the same point. In GetAlarms and GetEvents, the container is still built before `AlarmsGet` or `EventsGet` is called with `m_pNativeProject` and the cookie.

The same clean-up applies to the online-variable code, the session lookup, CreateDataSource and the Start/Stop entry points. In those places, single-use copies of `session.userId`, `var.variable`, `staticModel` or the caught exception can be replaced by direct access. Session fields are read inside the log-level check, and `var.variable.Id` is read inside the lock, both as before. No new test logic is needed. The existing tests should still pass unchanged, and they should confirm three things: duplicate model and group ids still throw from Dictionary.Add, alarm and event queries return the same items, and the log messages keep the same text.